The DAL service interface has gaps. Product-warehouse rows can be filtered by row id or product, but not by warehouse, so finding what one warehouse holds means pulling everything and filtering in memory. The interface also offers no way to read TVA/RAS state, to look up or record product serial numbers, or to list and delete stock movement lines. Upper layers need all of these for stock and tax screens.

Today GetProductWarehousesAsync accepts only an optional id and productId. I'll add an optional warehouseId after them, defaulting to null, so existing callers keep compiling and behave as before. The DAL implementation and probably the product-warehouse select procedure must pass the new filter through. That still needs a look, because the stored procedure has to accept the extra parameter.

For the new operations I'm declaring them on IMiteNiaGestionDalService. The service class already holds a repository per entity, and the new ProductSerialNumberRepository and StockMovementItemRepository expose GetAllAsync filters (number; id and movementId) that match the signatures I want. GetTvaRasStatesAsync takes exerciceId, a ThirdPartyFamilyTypeEnumDao type, an optional third id and an optional date range. Note the Dao is spelled TavRasStateDao, and that name stays. Project and user-company access go into separate interfaces, not this one. Tests should pin down that a null number returns all serial numbers, that movementId narrows items, that warehouseId filters correctly, and that DeleteStockMovementItemAsync reports its result as a bool.